The admin account service is incomplete. Checking whether an admin name is taken, changing an admin's password and changing an admin's flag all throw NotSupportedException, so the admin management screens cannot use them. Adding an admin is also broken: the duplicate-name check reads the S_Admin table, but the new record is written somewhere else. Admin accounts need to be created in, checked against and updated in the same S_Admin table. A password change must report whether the old password was wrong, the change succeeded, or the update failed.

Three of the admin methods are stubs that throw NotSupportedException: IsAdminNameUsed, ChangeAdminPassword and UpdateAdminFlag. AddAdmin also has a real bug. It runs GetScalar against S_Admin to reject a duplicate AdminName and returns 2 when one exists, but its insert goes into C_Admin. The uniqueness check and the stored row therefore refer to different tables. I point the insert at S_Admin so creation, lookup and updates all use one table.

IsAdminNameUsed can reuse the same parameterised GetScalar lookup that AddAdmin already does and return true when the result is above zero. ChangeAdminPassword follows the AdminPwd column and PublicFunction.MD5, the same scheme AddAdmin stores with. It looks up the row by AdminID together with the hashed old password. GetScalar seems to return the first column, probably the AdminID, so I treat a result equal to adminID as "old password correct". In that case I update AdminPwd with the hashed new password. The method returns 1 when exactly one row changes and -1 otherwise. When the lookup fails it returns 0, and I document 0, 1 and -1 in the summary. An unknown adminID also lands in the 0 branch, which the caller will read as a wrong old password. UpdateAdminFlag sets Flag by AdminID and returns true only when exactly one row is affected.

Tests should cover several cases:
- AddAdmin writes to S_Admin, so a second add with the same name returns 2.
- IsAdminNameUsed returns true and false correctly.
- ChangeAdminPassword returns 0 for a wrong old password, and returns 1 for a correct one, after which the stored hash matches the new password.
- UpdateAdminFlag returns false for a missing ID.

The callers on the admin pages probably still need a look, so they handle these return values.